When SupportLogDB.post is called with an entry other than Regular, it writes nothing but still returns true. Callers therefore cannot tell that their support log was not saved. Posting a non-Regular entry should report false, and the pending changes should stay in the dataset.

Today post ends by returning true unconditionally. The comment there says failures throw a DALException, so true was meant to be the only outcome. That no longer holds: for an entry other than Regular the method probably writes nothing, yet it still returns true. I still need to check the body to confirm that only the Regular path posts. I will keep the exception path for real failures and make the return value reflect whether the entry was Regular, returning entry == EntryEnum.Regular. Throwing for an unsupported entry would also be possible, but false fits the existing boolean contract and costs callers less. The comment needs updating to match.

The new test posts a row with (EntryEnum)1. It should pin down three things: post returns false, SupportLog stays empty, and log.HasChanges() is still true, so nothing was accepted and nothing was silently written. The existing duplicate-key test already covers that the throwing path is unchanged.